When the settings change-icon panel opens, it shows no head icons or titles to pick from. Opening it to change the head should list every configured head icon. Opening it to change the title should list every configured title. Without this, players cannot change either one.

The panel already reads `isChangeHead` from `panelData.data`. It also has `CreateIcon` and `CreateTitle` for building items into `IconList` and `titleList`. What it lacks is a step that fills those lists with config data when the panel is shown, so it opens empty. I'll override `OnShowPanel`. In head mode it takes all `HeadIconCfg` from `HeadIconCfgHelper`. In title mode it takes all `TitleIconCfg` from `TitleIconCfgHelper`. The unused kind gets an empty list. I grow each pool only up to the config count and then update items in place. I use a pool rather than rebuilding on every show, because the panel can reopen in the other mode.

Leftover items from the other mode, or spares beyond the count, have to be hidden with `go.SetActive(false)`. Otherwise the previous mode's entries stay visible. Visible items are probably re-activated inside `UpdateItem`, which I still need to check. After the update I set `grid.repositionNow` so the layout follows the active items. A test should open the panel in head mode, then in title mode. In each case the visible count should match its config, and the other kind should be hidden.